Some request-building code in SDKManager is more verbose than it needs to be. The purchase-order request and the device-login request build their URLs through throwaway locals, one of which is pre-assigned a value that is immediately overwritten. A pay-amount parse also carries redundant parentheses. This should be cleaned up so the code reads directly, with the requests, form fields and parsing behaving exactly as before.

In SendBuyGoodsMsg I declare `int from = 1` only to pass it as the "os" form field. I then declare `string url`, assign it Game.GetInstance().orderUrl on the next line, and hand it to the WWW constructor. The device-login coroutine does something similar: it initialises `url` to string.Empty, reassigns it to loginInIP plus "/devicelogin/", and uses it once. None of these locals is read anywhere else in those methods. The pay-info handler wraps its double.Parse call in an extra pair of parentheses that does nothing.

My plan is to inline each value where it is used. The literal 1 goes straight into AddField. orderUrl and the concatenated login URL go straight into the WWW constructors. I will also drop the extra parentheses. AddField takes the int directly as before, the URL expressions are evaluated in the same place, and the parse still uses InvariantCulture on strArray[1]. Behaviour therefore stays the same, including the exceptions the existing comment describes for a missing or non-numeric field. No other code depends on these locals. There is no new logic to test, but a quick check that the order and login requests still post the same fields to the same endpoints would confirm nothing changed.